The test that searches DEL to BOM and sells a fare takes the first entry in faresAvailable, whichever fare class that is. If the search returns another class first, the test sells a fare it did not intend, so the result depends on ordering. The test should always sell the economy fare so it stays deterministic.

Right now the test builds a search for DEL to BOM five days out, takes `search["faresAvailable"].AsObject().First().Key`, and sells that key. That is whatever fare key the search response lists first. The response probably includes several fare classes now, so which one comes first depends on how the fake or server orders them. The steps after the sell (fetching the booking, updating the passenger) assume a particular fare, so picking by position is fragile.

The keys seem to carry the class as a suffix, so I'll pick the first key ending in "!EC". That keeps the rest of the flow as it is. Filtering on fare properties inside the value would be more robust, but I haven't checked what fields the value actually exposes. If no economy fare comes back, `First` throws, and that fails clearly enough. Other tests that take the first fare key should get a look too.